Pressing back repeatedly on this page, or on the profile edit page, can misbehave. Each press adds another handler to the fade-out animation, so later fade-outs can pop several pages at once. Going back should always leave exactly one page, however many times it is pressed.

The GoBackCommand handler currently adds a new lambda to fadeoutsb.Completed every time it runs while Frame.CanGoBack is true, and never removes it. The storyboard object lives as long as the page. The first back works, but any later Begin on that storyboard fires every handler added so far, and each calls Frame.GoBack. A quick double tap during the fade also adds two handlers, so one animation triggers two navigations. I could hook Completed once when the page is built, but keeping it local to the command keeps the CanGoBack check and the navigation together.

So I keep a single named EventHandler<object> that removes itself before calling GoBack. I also add a goingBack flag that makes presses during the fade do nothing, and the handler clears it. ProfileEditPage has the same pattern and gets the same fix. A test should press back twice quickly and check that one navigation happens and Completed has no handlers left.